In MissionListView's row-sync code, the locals `more` and `add` say nothing about what they hold. That makes the trimming and growing of mission rows harder to read than it needs to be. The names should state their role, and behaviour must stay exactly the same.

Today the method compares the grid's child count, nowCount, with listData.Count. When there are more children than entries, it walks down from nowCount and destroys the child at index i - 1. When there are fewer, it adds clones of missionObject with NGUITools.AddChild, replaces "(Clone)" in each clone's name with the index, and activates it. The locals are called `more` and `add`, so it takes a second look to see that one is a leftover row and the other a new row. I'm renaming them to surplusRow and addedRow. The other list views, like MissionCountryView and MailWindow, get the same renames so the pattern reads the same everywhere.

This is a rename only. The loop bounds, the GetChild(i - 1) indexing, the Destroy call and the naming scheme all stay as they are. The comment above the loop about destroyed children still counting on this frame stays accurate. No test should change. The one check is that the file compiles and that rows still add and trim the same way when the list grows or shrinks.